Track scenes start their evenly spaced path points at the corner end of a straight, but a start line belongs mid-straight, so anything placed at the first point begins at a bend. The points should start there instead. Separately, the host's `--client` mode is no longer wanted and should go.

In Track, each point's distance along the oval is length * (i % n) / n, so point 0 sits at s = 0. That is x = -straight / 2, z = -radius: the very start of the lower straight, right where the previous bend ends. I'll shift every distance by half a straight and wrap it with % length. Point 0 then lands at x = 0 in the middle of that straight, and the spacing and the closing point (i = n equals point 0) stay as they are. Offsetting s keeps the branch logic untouched, which is simpler than rotating the array afterwards. Floating wrap-around near length needs a quick check that it still falls into the last segment. A test should pin point 0 at the track's centre x and at -radius in z, check that the last point equals the first, and check even spacing.

I'm also dropping Scenes.Client. The host no longer parses --client, sets Bluetooth client mode or calls Player.Connect. Scenes that read Scenes.Client still need a look.